Passenger certificate details (certificate type and number) are lost when a member adds or edits a passenger: they never reach the stored record, so the UI cannot show or correct them. Separately, loading a member's details can show wrong values, probably because fields from the member's level leak into the result. The shared member proxy can also keep working against services from an earlier context. Passengers' certificate data should round-trip through add and update. Member details should carry only the level name from the level. The proxy should always use current services. Tests should cover all three.

Today, passenger updates in the member business code copy Tel, Mobile, Email and the audit fields onto the entity. The method that builds a new passenger entity sets Birthday, Tel, Mobile and Email. Neither touches CertifyType or CertifyNo, so those values are dropped silently. I need both paths to copy the two fields. After that, adding a passenger with a certificate and then editing its number should persist both.

In the member detail query, the code maps three models onto the result: the member row, the level row and the member model. Mapping the whole level model with ToMap copies every matching property onto the result. A level has its own Points and audit columns, probably with the same names as member fields. So a member's points, or other shared fields, are probably overwritten by the level's values. The only thing the caller needs from the level is its name, so I assign LevelName explicitly and stop mapping the rest. I prefer this to reordering the ToMap calls. Reordering would only hide the clash and depend on the order of the calls. An explicit assignment states what is wanted.

MemberProxy is a static singleton. Its service fields are resolved from ServiceLocator once, in field initializers, when the proxy is first built. If the container or its session changes later, which probably happens between test hosts, the proxy keeps calling services bound to an old session. I turn the three fields into getter properties that resolve from ServiceLocator on every access. That costs a lookup per call, but the proxy then always uses what the current context provides. The alternative is to reset the singleton whenever the container changes. That would need every caller to remember to do it, so it is worse.

The tests must show each of these. For the level mapping, AddLevel gains an optional points argument, and the gold level is created with 5000 points. That value would obviously pollute a member if it leaked through the mapping. For the proxy, the lessen calls go through MemberProxy.Current rather than a service fetched in the test. The first lessen of 10 is made before the gift of 100, and a later one of 20. This runs through the long-lived proxy after the host is set up, and the totals still come out the same as with the old single lessen of 30. The gift itself goes through a freshly resolved IMemberService. I should check that the member's expected points later in the test still agree with these amounts.

For passengers, one passenger is created with CertifyType 1 and CertifyNo "110101". The test asserts both come back from the proxy's paged list. It then changes the number to "E12345", saves it through IMemberService.UpdatePassenger, and reads it back via GetPassengers. The other passengers have no certificate, so null values must still save without trouble.

Edge cases are mostly about nulls. A level with no Points, the default in AddLevel, must still work, and so must a passenger without certificate data. I also need to make sure the LevelName assignment behaves as before when a member's level model is present. The assignment only runs inside the branch where a row exists, so the empty case is unchanged.